The forms in the BarList project call `.ToString()` on values that are already strings. This includes lookups in `LanguageKeys` and `rptLanguageKeys`, TextBox `.Text`, `ex.Message`, and some string settings and variables. A few lines also end in a stray second semicolon. None of this changes what the program does, but it clutters every localisation and parameter line. It also makes readers wonder whether these dictionaries hold something other than strings. I want these redundant conversions gone across the forms, with the UI text, report headers, sort options and saved values left exactly as they are today.

In the report-heading form, every piece of localised text comes from `LanguageKeys` or `rptLanguageKeys` lookups followed by `.ToString()`. This covers the window title, labels, group boxes, radio buttons, the default header and footer text, and the sort keys fed into `cmbSortBy` through a `Dictionary<string, string>`. The save routine also calls `.ToString().Trim()` on `txtGeneralHeader.Text`, `txtFooter.Text` and `txtOrderHeader.Text` before binding them as SQLite parameters. The error handler shows `ex.Message.ToString()`. The supplier-filter handler checks `LanguageKeys["Orientation"].ToString().Equals("R2L")`.

These conversions do nothing because the values are already strings. `Control.Text` and `Exception.Message` are strings. In another form, `chk.Text = LanguageKeys["cbSelectAll"]` already compiles without any conversion, so the indexer there returns a string. I still need to confirm that the `LanguageKeys` and `rptLanguageKeys` fields in each touched form are typed the same way, probably `Dictionary<string, string>`. If any form declares them as a non-generic or object-valued collection, dropping `.ToString()` would not compile there. The edit would also stop being a pure cleanup.

I could go further. One option is a wrapper around the dictionaries with a safe getter that returns the key or an empty string when a translation is missing. That would be a real behaviour change, though, and it would spread across every form. What I want now is the narrow version: remove the redundant calls and the doubled semicolons, and keep the lookups, string concatenation, `.Trim()` calls and date-based report name exactly as they are. The same mechanical edit goes into the other forms: the bar-list grid headers, the import form's buttons and message boxes, and the column-selection checkboxes. It also covers `listName.Trim()` and `Properties.Settings.Default.reportColumns.Split(',')`, where the setting is probably a string as well.

One edge case deserves thought: a dictionary entry whose value is null. Today `.ToString()` on that null throws a `NullReferenceException`. In `frmReprotHeading_Load` the label assignments sit inside a try with a bare catch, so the exception is swallowed and the remaining labels are skipped. Without the call, the null goes straight to `Text`, which WinForms treats as empty, and assignment carries on to the next label. In concatenations like the header built from `list`, `lblProject` and `project`, a null now becomes an empty string instead of throwing. The `Orientation` check still throws on null because `.Equals` is called on the value. Missing keys still raise `KeyNotFoundException` either way. Null values are unlikely if the language data is loaded as text, but I should check how the dictionaries are filled.

The database side should not change. The parameters `@generalheader`, `@footer`, `@orderheader` and `@id` get the same trimmed strings and the same user id. The transaction, rollback and `MessageBox.Show(..., "Error")` path keep the same shape. The sort dictionary keeps the same keys in the same order, with the same branch on `reportname.Equals("General")` choosing between the general columns and `shapeid`/`note`.

Since this is meant to be behaviour-neutral, the most useful check is that the solution builds and each touched form still loads with both a left-to-right and an `R2L` language set. A test should pin down that the report-heading form shows the same captions and fills `cmbSortBy` with the same entries for both report types. It should also confirm that the default header, order-header and footer text appear when the fields start empty, and that saving writes the trimmed header and footer values. Where practical, a small test feeding a known dictionary into the column-selection form should confirm that checkbox captions and checked states still follow `reportColumns`.